The time-attack run script prints the player's points only after waiting for the win or lose screen. By then the value may already have been reset or changed. The score should be reported at the moment the round ends, right after play stops, so the logged number matches what the player actually earned.

At the moment, after PlayRound(3000) returns, the script looks up the PunctuationManager and waits with EngineHost.RunUntil for WinGameUI or LoseGameUI to become active, for up to 300 steps. Only then does it print the points. During that wait the game keeps running its end-of-game flow, and it probably resets or adjusts the points. So the printed "points" may not be the score at game over. It could also come out differently depending on how long the screen transition takes.

My fix is to read and print the points right after PlayRound, before the wait, and label the line "points at game over". The UI wait, the screen text and the Steam BestScore0 stat stay where they are. If I kept the cached reference and only moved the print, I'd get the same result, but I'm dropping the local and doing the lookup inline. A check should confirm that the logged points equal the round's final score and line up with the stat shown afterwards.